When I open the controller design from the Regler menu and enter an output block number that doesn't exist in the loop (for example 5), the program should refuse it. It should say so, ask me for the block again, and open no design window if I then give up.

The Regler menu first asks for the process output block in a CustomMeassageBox2, where the number goes into textBoxBlock. I still need to check what the handler does when that number matches no block in the drawing. Probably it goes ahead with a missing block and either fails or opens a design window with nothing behind it. It should instead treat the number the same way other dialogs treat input that won't convert: show a message, then ask the same question again. It should not quietly fall back to some default block, because that would hide the user's mistake.

For the test I build a loop around an sRegler block with Loop and answer the first prompt with "5". I confirm the MessageBoxForm, then leave the second prompt unanswered. The test should pin down the exact order of forms: CustomMeassageBox2, then MessageBoxForm, then CustomMeassageBox2. It should also check that DesignWindow() stays null, so that backing out after a refused entry opens nothing.